The typed orig() and data() wrappers on BRITTFISSYNCTEXT do not give a proper empty record when the base call comes back as a plain Common. They build a new buffer tied to the current record's table instead. These wrappers should return a correctly typed empty record in that case, and the mapped record otherwise, the same way the other generated table classes in this set do.

All three wrappers, orig(), data() and data(Common _data), call the base method and check whether the result is exactly typeof(Common). If it is, they return new BRITTFISSYNCTEXT() { Table = this.Table }. If not, they cast rbuf.MapTable. The branch condition is already the right way round here, unlike the sibling classes where the == test was inverted. What is wrong is the fallback. Copying this.Table into a fresh buffer probably binds it to the caller's table state instead of giving the empty, null-cursor record that callers expect when there is nothing to map. Reading the mapped record through the MapTable property also differs from the GetMapTable() accessor the other classes use.

I'll keep the condition. The fallback becomes new BRITTFISSYNCTEXT().SetNullCursor(), cast back to BRITTFISSYNCTEXT because that call probably returns a base type. The mapped branch will read through GetMapTable(). Other generated classes get the same shape, so all of them behave alike, and any that still use the Table initializer or MapTable need a look.

A test should call each of the three overloads in both cases. When the base returns a bare Common, the result should be a BRITTFISSYNCTEXT with a null cursor that does not share this buffer's table. Otherwise, the result should be the mapped typed record.